The add-in keeps its settings and function-word list under c:\WordSyllabes\, but the path is written with backslashes. Each place that touches those files has to remember to turn the path into the running system's form, or the files are missed under Mono. That is easy to forget when a new read or write is added, and the result is lost preferences or an empty word list. I want the folder and file paths to be correct for the current system wherever they are used, so that no caller has to convert them first.

Right now `dossier`, `fichierMotsOutils` and `fichierPreferences` are `Const` strings with Windows backslashes. A private `Chemin` helper swaps backslashes for `IO.Path.DirectorySeparatorChar`, and every use in `ThisAddIn_Startup` and `sauvegarderPreferences` wraps the constant in `Chemin(...)`. It works, but the correctness of each file access depends on that wrapper being present. The raw constants are still there to be picked up by mistake, and under Mono a backslash is not a separator, so the file would land at a different, flat name.

A `Const` cannot hold the result of a method call, so I can't normalise the value inside the constant itself. I'll make the three values `Shared ReadOnly` fields instead. `dossier` is built from "c:\WordSyllabes\" with the replace applied once, and the two file paths are formed by joining `dossier` with "MotsOutils.txt" and "Preferences.txt". Only the separator-converted form then exists, and `Chemin` goes away. I prefer this to keeping `Chemin` and adding more wrapped call sites, because that keeps the error possible. The doc comment I move onto `dossier` still explains why the path looks this way and how it relates to where MONO_IOMAP puts the files SetUpMotsOutils writes.

Shared field initialisers run in textual order. `dossier` is declared first, so it is set before the two paths are built from it. On Windows, `DirectorySeparatorChar` is the backslash, so the values are the same as today. The fields keep the default private access that the constants had. I still need to check whether anything else in the project uses `Chemin` or relies on these names being compile-time constants, for example in an attribute or a `Select Case`. SetUpMotsOutils, or whatever writes MotsOutils.txt, probably has its own copy of the path and should be looked at for consistency.

A test should check, under Mono, that startup creates the c:/WordSyllabes folder below the current directory, reads MotsOutils.txt into `liste_outils` as UTF-8, and loads the preference colours. It should also check that `sauvegarderPreferences` writes to exactly the file that the next startup reads back, so the values survive a round trip. On Windows the same test should show the files still under c:\WordSyllabes\.